In the block list code for the hex board, several Vector3 positions are declared on one line and then assigned a fresh value on the next. This is needless noise that slows reading. It should be tidied to match the cleanup going on in related board and tile classes, with no change in behaviour.

In BlockListHex, in both block-creation loops and in the move-animation code, the code declares a Vector3 (blockPos, or toPos) and then assigns new Vector3() to it on the very next line before setting x and y. The separate declaration serves no purpose: nothing reads the variable between the two statements, and no branch assigns it another way. Merging each pair into a single initialised declaration gives the same zeroed vector, and the later x and y assignments stay as they are.

I'm only folding declaration and initialisation together. I'm not switching to the three-argument constructor or Vector3.zero, because that would reshape the field assignments and widen a purely cosmetic edit. The neighbouring classes are getting the same kind of redundant-temporary removal, so this keeps the style consistent. No behaviour changes, so there is nothing new to test. Existing block spawning and the slide-in animation should still place blocks at the same positions.